The project explorer's context menu lists every command for every kind of node, so right-clicking a weather file shows project commands and the reverse. The menu should offer only the commands that apply to the kind of node that is selected, so that users are not offered actions that make no sense there.

Right now the explorer's context menu is a single flat set of MenuItems, and nothing filters it when it opens. Whatever node is right-clicked, every entry shows. The commands themselves go through Model.Commands.Run with a string parameter, and the selected node is available as Model.ProjectExplorerSelectedItem. Each node has a Type. The plan is to tag each menu item in the XAML with the node type it belongs to. Then, when the menu opens, I collapse every item whose Tag does not equal the selected node's Type. I prefer this to building separate menus per node type, because the existing markup and command routing stay as they are. It also means adding a command only takes a Tag.

I need to handle a few edge cases. When nothing is selected, every item collapses. Non-MenuItem children such as separators are skipped by OfType, so their visibility does not change. Tag holds an object, so Type.Equals(item.Tag) only matches if the XAML Tag has the same type and value as node.Type. That probably means using x:Static for an enum rather than a plain string, and the XAML needs checking for that, along with hooking Opened to the new handler. A test should open the menu for each node type and check that only the matching items are visible, and that none are visible when nothing is selected.